The shared libraries this student-registration control depends on have had their root namespaces renamed: the core web/extension library is now GalmelioMais, the data access layer is GalmelioDal, and the service layer is GalmelioServices. This control still refers to the old Inovar-prefixed namespaces in its imports, base class, method signatures and inline qualified calls, so it no longer builds against the current libraries. It should compile and behave exactly as before: the same RGPD hiding and logging, the same district/municipality/parish lookups, and the same ID check-digit calculation.

Right now the control brings in its extension methods through the InovarMais.Core imports, inherits from InovarMais.Core.Web.UserControlBase, and takes an InovarDal.DALIDENT.IdentAluno in both Populate and SetRGPD. It also spells out several namespaces in full inside method bodies. SetRGPD gets the caller IP from InovarMais.Core.Web.Extensions.UI.General.GetCallerIP. The concelho and freguesia loaders and the BI check-digit code create InovarServices.GLOBAL_.UtilService. The Load handler builds _rgpdService from InovarMais.Core.SQL.GetConnectionString. None of these resolve any more, because the libraries behind them now use Galmelio-prefixed root namespaces.

The fix is to point every one of those references at the new roots and leave the types and members under them alone. There are two ways to do it. I could add an Imports alias so the old InovarMais name maps onto GalmelioMais. That would shrink the edit, but it keeps a dead name alive in this file. It also doesn't help with the fully qualified references to InovarDal and InovarServices unless I add more aliases. The sibling controls, the report and the service classes are all being renamed outright, so I'll do the same here and keep the codebase consistent and searchable.

The main trap is that "Inovar" also shows up in names that are not namespaces, and those must stay as they are. BdItem.InovarDesenv is an enum member of the shared BdItem type, and the connection for _rgpdService must still resolve to that same database entry. UserHelper.TipoUtilizadorProgramaInovar is a property that decides whether revealed data is read-only. A blanket text replace would break both, so I'll change only the namespace roots. The log labels such as "Aluno-Identificação" are data written to the RGPD log, and they stay untouched too.

The order of initialisation doesn't change. Populate only resets state for new records. For existing records it calls SetRGPD, which depends on _rgpdService having been created in Load. The comments about that ordering, and about CInt throwing OverflowException for out-of-range district IDs, still hold, since none of that logic is touched.

Other code has to change with this. RegistoFiliacaoAluno needs the same renames for its imports, its Populate and SetRGPD signatures, its caller-IP calls and its dbSOCIO connection. R38 needs them for its base class, its DownloadContentType field and GeraMapa parameter, its SQL.Q call and its IdentAluno and Imagem lookups. The service classes need them for their connection strings and their Professor query. Anything else in the solution that still names the Inovar roots probably needs the same treatment, and the project references and any configuration that names assemblies still need a look, so the build resolves the renamed libraries.

For verification, the first check is that the project compiles with no unresolved namespace errors. After that, a test should confirm that opening an existing student hides the personal-data section and logs a reveal under the same label as before. It should check that _rgpdService connects to the InovarDesenv entry. It should check that choosing a district fills the municipality combo and choosing a municipality fills the parish combo. Finally, it should check that a valid ID number still produces the same check digit in txtBIDigitoControlo.